Altitude map zone strings ("min,max,colour") break on machines whose locale uses a comma as the decimal separator. The comma inside a number collides with the field separator, so zones are written and read back wrong. They should round-trip identically regardless of regional settings.

The zone string is built with plain interpolation of minValue and maxValue. Under a culture like German, 1.5 becomes "1,5", so the entry has extra commas and can't be split back correctly. On the reading side, the code takes the text before the first comma and parses it with AppHelpers.ParseDoubleOrZero, which probably uses the current culture too. I want both writing and reading pinned to the invariant culture. Changing the separator would instead break strings already stored in layer parameters.

On the write side, I'll format each bound with ToString(CultureInfo.InvariantCulture). On the read side, I'll use double.TryParse with NumberStyles.Float and the invariant culture. A failed parse then leaves value at zero, which keeps the old "or zero" fallback. The LayerWizard and WatershedDelineator zone builders write the same "min,max,colour" layout, so they need the same invariant formatting. A test should format and parse fractional bounds under a comma-decimal culture and confirm the values and the lowest-zone ordering come back intact.